In the screen tests for layer filters, the date-filter test checks the result count, but it never checks that the typed date was actually taken by the date picker, so a picker that silently ignores its input could still pass. The user-background test only checks that a shapefile shows up in the layer list. It never exercises filtering on a text column of that shapefile. We want coverage that filtering a user shapefile on a text attribute (a name equal to one value) leaves only the matching feature visible on the map.

Today the date test selects the attribute and operator, types 2024-06-01 into DatePicker#0, confirms, goes back and reads the screen. It asserts "2 of 2 objects", but a correct count is weak evidence that the date entry landed. I'll insert a "screen" step right after the text entry and assert that the view line reads "view: DatePicker#0 DatePicker 2024-06-01". That pins the picker's state directly instead of inferring it from the filtered result.

The shapefile test builds bornes.shp with one String column, Nom, holding a single point B1. It asserts only the layer-list entry "Filter | bornes.shp | No filter" and an empty Host.Errors. With a single feature, a filter can't show that anything gets hidden. So I'll add a second point, B2, at a different position. Then I'll drive the same filter dialog: open the layer's filter, add a filter, pick attribute 0 (Nom), operator 0 (probably "equal"), type B1 into EditText#0, confirm, and back out twice to the map. The expected screen line is "bornes.shp: visible, 1 features shown". That is the point of the test: a text-column equality filter on a user background layer reduces the visible features. I'll rename the test to say so, and keep the Host.Errors check at the end.

An edge case to keep in mind: the string column here is a DBF text field, while the date test uses a picker. The attribute dialog has to offer an EditText for string columns, and I expect it does. If the first back doesn't close the layer manager, the count line won't appear, so the two backs matter. The layer-list assertion stays where it is, before filtering.